During a texture cross-fade, the old image gets the wrong share. The new texture shows at once, the old one fades back in over it, and then the new one snaps into place at the end. The new texture should fade in smoothly over the old one.

In the update, _fadeProgress rises from 0 to 1 at Time.deltaTime divided by the duration, with a floor of 0.01 on the duration. That value goes straight into ApplyBlend. When the fade completes, the code moves _nextTex into _matA, resets its offset and scale, and calls ApplyBlend(1f). So the argument is _matA's share, and _matA holds the old texture while the fade runs. Passing the progress as-is gives the old texture a share of 0 at the start and 1 near the end, which is backwards. The jump at completion is how the bug shows on screen. The fix is to pass 1 minus the progress. I leave the completion swap as it is, since after the swap _matA holds the target and should be at full share.

Probably ApplyBlend gives _matB the complement. A test should check that, while layer 0 still shows the old texture, layer 1's alpha never goes down. It should also check that the fade ends with the second texture on layer 0 at alpha 1.